Territory not-home visit times always carry the AM label, so a visit logged at 15:44 shows as "AM" or "03AM" when using 12-hour time. Afternoon and evening visits should show PM, so publishers can tell when to return to a house.

GetTerritoryNotHomeDateString builds the date part first and then appends a time part chosen by notHomeTimeFormat. With format 0 it appends only ProgramUI.AM. With format 1 it appends either the 24-hour "HH" hour or the 12-hour "hh" hour followed by ProgramUI.AM. The label is hard-coded, so any hour from noon onward is labelled as morning. Format 2 uses Settings.TimeFormat and is not affected.

I'll choose the label from date.Hour: below 12 gives AM, otherwise PM. Both strings already exist in ProgramUI. Noon is hour 12 and gets PM. Midnight is hour 0 and gets AM, which matches the usual convention. The 24-hour branch of format 1 stays as it is. A test should set UserTimeFormat to 12-hour and use date format 4, so the output is the time part alone. It should check " PM" and " 03PM" for 15:44, and " 10AM" for 10:44 to show that morning times still get AM. The method is non-public, so the test needs reflection to call it.